The test host's scene lacks much of what the game's map and UI carry. The map's locked zones (salt, clay, yoga beach, university, VIP yacht, cave), the orchard and its patch, and the analytics controller are missing. Several prefab references (borders, the unlock-feature, remove-obstacle and flora hovers, the production miniature) stay empty. Tests therefore build these objects by hand, such as a salt zone or an unlock hover, which duplicates game setup and can drift from it. The host should supply them itself. Prefabs it makes up should behave like assets, which never run themselves; only their copies should.

The host builds its scene from two tables. The first names the components that become scene objects; today its last game-side entries are the hospital friends and visiting controllers and `BackButtonController`, before the event system and camera. The second lists owner, field and component triples. For each one, the host makes a blank object holding the component when the owner's prefab field is empty. Such a blank prefab is created as a `RectTransform` object and parented straight under the owning component, so it is active in the scene. Its scripts therefore wake and update as if they were a live instance. A real prefab asset never does that.

I extend the scene table with the map pieces that tests and flows reach for: `ExpAnalyticsController`, `SaltExtraction`, `ClayExtraction`, `OrchardManager`, `OrchardPatchUnit` and `Cave` (each with a `Collider`, since they are clicked on the map), `YogaBeachZone`, `BeautyUniversity` and `VipYaht`. The concierge and the market stall stay out of this table because they stand in the map's own fields. I add prefab rows for the borders, the unlock-feature hover, and the remove-obstacle hover with its element. I also add the flora production hover with its element and draggable miniature, and the production initializer's miniature, which carries both an `Image` and the draggable script.

For the activity problem, I could disable the generated prefab object itself. But then every copy made from it would start inactive too, and callers would have to switch each one on. Instead I keep the prefab active and place it under a hidden, inactive holder named after the field. The holder sits under the owning component. The prefab never runs there, yet its own active flag stays true, so instantiated copies come out active wherever they are parented. The only change to the existing path is that extra holder level.

Other work goes with this. The tests that created a salt zone or set `unlockFeatureHoverPrefab` by hand should drop that and find the scene's `SaltExtraction` instead. The fill depth and some field values (border distances, the orchard patch's unlock level, button curves) probably need to change in the prefab filler as well. A test should pin the full unlock flow through the scene's salt zone with the host's own hover. It should also check that a generated prefab's scripts do not run while its instantiated copies are active.